The view model for the script's start block does not satisfy the full feature track block contract, so it cannot be treated like the other blocks in the track. It should honour the whole interface, so the project builds and shared code can hold it alongside ordinary blocks. The start block does nothing: it cannot be suppressed, run, dropped onto or edited. Any attempt to use it that way should fail loudly rather than silently do nothing.

The start block view model already has some members of the block contract, such as an empty CommandUpdate handler. It lacks the rest of the operations that IFeatureTrackBlockViewModel probably asks for. These cover state changes, suppression, focus, undo deserialization, drag and drop, editing, run completion, progenitor recording, parameter editing and error reporting. Until it has them the class cannot compile against the interface or sit in collections typed as blocks. The start block has no real behaviour for any of these. It is a fixed anchor at the head of the track. I could give each member an empty body, as CommandUpdate has, or return false from CanDrop and IsAncestor. But that would hide mistakes if some caller ever ran, dropped onto or undid the start block.

So I will make each one throw NotSupportedException, with one summary comment that explains why. The risk is that callers now loop over every block and call, for example, OnScriptChanged, UpdateAfterRun or CanDrop during drag-over without checking the block type. That would turn a quiet no-op into a crash. I still need to check the call sites that walk the track and make sure they skip the start block or test its type first. CanDrop and IsAncestor are the most likely to be asked of every block during drag and drop, so they need the closest look. A test should confirm that the start block is assignable to the interface, that its members throw NotSupportedException, and that ordinary track operations such as run, drag over and undo across a script still work without touching these members.